The camera's vertical look limit is fixed at 70 degrees up and down in the view controller, while one case clamps at 10. I want that limit configurable so different scenes can allow a wider or narrower pitch range without editing code. The same limit must apply in every place the pitch is clamped, during the joystick drag and when it ends.

Right now pitch is clamped in three places. While dragging, `sd` is clamped before building `b_01_q.eulerAngles` with the stick's x offset plus `spot`. On the two release paths, `spoty` is clamped before `mayViewJoystick` is set false and `stickPosition` is reset to zero. Each place has the same shape: one branch clamps to ±10, and the `else` branch clamps to ±70 as a literal. Those literals are the only thing that fixes the general limit, so a different value means editing all three and keeping them in sync.

I'll swap each ±70 pair for `viewConstraint` and its negation, and leave the ±10 branch as it is, since only the general limit is meant to vary. I'm counting on `viewConstraint` already being a field on this class. That needs a check, and its default should probably be 70 so current scenes behave the same. The clamp is symmetric, so a negative value would break the comparisons. A test should set the value, push pitch past it both ways, and check that `sd` during the drag and `spoty` after release both stop at exactly that bound.